In the keji box setup loop, the variable that holds each instantiated card is named `item`. That generic name says nothing about what the object is. Neighbouring keji scripts are being cleaned up to use descriptive names, and this loop should read the same way. Its behaviour must stay exactly as it is.

The loop runs four times, for m from 0 to 3. On each pass it looks up a kejidic entry through value_list[m] and instantiates 科技OB. It parents the clone to this transform and resets its local scale to 1,1. It then names the clone after dic.name, fills the kejiboxOB component's ID and attribute, and sets the first child's Image overrideSprite from Resources under "food/" plus dic.picture. The local is called `item`, which hides the fact that it is a kejiboxOB card. The other keji scripts are getting the same treatment: countss, tem and dqjf are becoming bannerCount, playLevel and level.

I'll rename the local to `kejiboxob` to match its component type. I considered caching GetComponent<kejiboxOB>() in a variable as well, but that goes beyond a rename, so I'll leave it. The name is local to the loop body, so nothing else in the file is affected. No test changes are needed beyond checking that each card still gets the same name, ID, attribute and sprite.